Across the GUI code, event handlers, overrides, event-args classes and event raises write the bare name `EventArgs` and rely on `using System;` to resolve it. If a type or namespace with that name appears in the `jalsaRen` namespaces, these references become ambiguous or bind to the wrong thing. All of them should keep meaning the framework's `System.EventArgs`, with no change in behaviour.

In this telephony control, `btnAnswer_Click`, `btnNewJournal_Click`, `btnEndCall_Click` and `callTimer_Tick` all declare an `EventArgs` parameter without qualification. The same pattern runs through the other GUI files: click handlers, `OnTick`/`OnActivated`/`OnLoad`/`OnResize` overrides, `EventArgs.Empty` raises, and classes like `DataLoadEventArgs` that derive from it. Name lookup checks the enclosing `jalsaRen.Core.GUI...` namespaces before it checks imported ones. So a `jalsaRen` namespace or type called `EventArgs` would probably shadow `System.EventArgs`. The handlers would then no longer match `EventHandler`, and the overrides would no longer match their base signatures.

I'm writing `System.EventArgs` in full at each site rather than adding a per-file `using EventArgs = System.EventArgs;` alias. Full qualification is explicit and reads the same in every file, and it can't be undone by a missing or reordered using directive. I need to check every remaining bare use, including designer files and the files I haven't covered yet. The build should compile cleanly with no ambiguity errors. The `btnEndCall` double-click guard and the answer-before-journal flow should behave as they do now.